The local variable in the overmap controller that holds the newly unlocked mission number is misspelled "newMissioNumber". It makes the mission-completion code harder to read and search. Please fix the spelling so the name reads correctly. Behaviour must not change.

In the block that runs after a mission is completed, OvermapController computes lastClickedNode.stageNumber + 1 into a local named newMissioNumber. This only happens when Check_JUSTCOMPLETEDMISSION() is true and that index is below nodes.Count. The local is then used to call data.SetMissionUnlocked, to unlock the node, to fetch nextNodeObject, and to reassign lastClickedNode. The missing "n" is a plain typo. It has no functional effect, but anyone grepping for "newMission" will miss it.

Because the name is a local inside one method, renaming it to newMissionNumber means updating every use in that block and nothing more. No callers elsewhere can depend on it. I do not touch the comments or the timing here, including the one-second DOTween delay before MoveKnight while NodeClicked and BounceStars run at once. There is no new logic to test. A compile check and a quick pass over the unlock flow should confirm that nothing changed.